Many source files in the AppMain project carry long lists of using directives for namespaces they no longer use. Some point at firmware-download, upgrade-tool, resource and BLL sub-namespaces, and some at other libraries. This clutter hides which dependencies each form or control really has, slows reading and reviewing, and keeps references to libraries alive that may otherwise be dropped. Please trim each file's using list down to what the file actually uses. Nothing should change in how the application builds or behaves.

This file opens with a long block of directives. Next to the ones the form clearly relies on, such as ControlHelper, CommonUI, BLL, Model, WinControl, ZedGraph, MathNet and the static imports of AppConst and AppEnum, it also imports twenty-six ELLATRO namespaces. These cover firmware and unified downloaders, resources and language keys, file creators, messenger and HMI observer, logger, statistics and more. They look like leftovers from earlier code. The same pattern shows up across many sibling files in the AppMain namespace, so I treat this as one sweep rather than a fix to a single file.

For this file I mean to drop only the directives whose namespaces nothing in the file references. I keep the static imports of AppConst and AppEnum, plus Comm and WinControlForMServo. I could instead collapse everything into a shared global-usings file. That would hide real dependencies rather than show them, and it changes how every file resolves names. Per-file removal is smaller and easier to review. The other directives that stay, such as System.Diagnostics.Eventing.Reader and the System.Xml ones, remain as they are in this file.

A removed using is not always harmless, so I check a few cases. If a removed namespace supplies extension methods, the calls stop compiling or quietly bind to a different overload. If two namespaces both define a type with the same simple name, removing one can change which type a name resolves to. That needs a look wherever common names like Common or Resources occur. Alias directives need care too. In the other files, aliases such as MsgBox, IOHelper, Data_SS, DriveModelInfo, CommonInfo and GraphCommonInfo go away, so I have to confirm nothing in those files still uses those alias names. Designer partial classes share a namespace but not their using lists, so each partial file has to be checked on its own.

Beyond this file, the matching lists in the other AppMain files are trimmed the same way. After that, the project references behind namespaces like WinUSBNet, MQP or the SilentFirmwareDownloader may turn out to be unused overall, but that needs a separate check. The test is a clean build of the whole solution with no new errors or warnings. Then a quick smoke run of the affected forms should show identical behaviour, since no executable code changes.